In the AI race tracks, the computer's car never falls off at random the way it should. Once it is tagged Player, it ought to fly off in one of its bends, be put back on its slot about two seconds later, and race on. The player's car body also lacks working crash sounds, and the touch control's audio source has no clip, so the boost sound is silent. The AI race scene needs to be built the way the real scene is laid out, so these behaviours work and can be checked by a test.

Right now the AiRace scene puts Scocca_crash straight onto the player's Slotcar and puts RilevamentoContattoAI onto the computer's SlotcarAI, next to CarScriptAi and CadutaCasualeAI. Nothing in the scene gives these scripts anything to meet. There are no contact spots on the computer's lane. There is nothing above the track for a flying body to hit. There is no track-level trigger for a car that is put back to drop onto. The Touch object gets a bare AudioSource with no clip.

The cause is that these scripts are on the wrong objects and the colliders they react to are missing. RilevamentoContattoAI is probably a detector on the track that the car passes through, not a part of the car. So I'm taking it off SlotcarAI and placing it on two gates along the lane, at 0.25 and 0.75, which are the middles of the bends. Each gate is sized one lane wide (1, 4, 0.5), so only the computer's car crosses it. Scocca_crash belongs on the car's body, so I'm giving the player's car a child "Scocca" with its own non-trigger box, matching the car's own box. I'm putting it on layer 2 so the ground rays still pass through it. I'm keeping it as a separate child instead of reusing the car's collider, because the body's contacts should probably be told apart from the car's own. I still need to check what Scocca_crash reads from its parent.

The body also needs things to touch. I'm adding a large "Scenario" trigger box all round, 4000 by 10 by 4000, centred at height 6, so a car flying off meets it. I'm also adding a thin "col_pista" trigger of 60 by 0.2 by 40 at height 0.35, just over a car sitting on its slot, for when the car is put back and drops onto the track. The names probably matter, because the scripts likely look for them by name or through the objects they hit. That still needs a look.

For sound, the Touch object in every scene should carry its "boost" clip, and the car its looping "drift" clip, set up the way the inspector holds them. So I'm adding a small shared helper for an AudioSource with a named clip and using it in the other scene builders as well. The AR and classic scenes change in the same way. The AI race tests will need updating where the find output now also reports scale, and where a button now causes more than one level load.

The new test should play Track1AI for 4 s, then sample SlotcarAI every 0.5 s, forty times. It should find the first sample where the car's height is at least 5 (flying), then the first sample after that where the height is back to 0 or below (on its slot). It should then assert that four samples (2 s) later the car has moved more than 5 in x plus z. That shows the car was put back and is racing on, not lying on the slot.